The UI tests do not cover searching by classification. A user can open the search dialog, choose a classification from the ontology tree and then launch the search, but no test checks that path. We want a test for it. The tree should list the classification systems with their root classes. A subclass should load when its parent class is expanded. Choosing a class and searching should return exactly the registry objects classified by it. Today the test helper cannot drive a modal dialog that opens another modal dialog, so this flow cannot be tested as things stand.

The test helper drives modal dialogs with a single WinForms timer. Each tick looks for new visible modal forms and runs the step registered for that form's type, or closes the form if no step matches or an earlier step has failed. That is enough for one dialog. The classification flow, though, opens the add-or-edit classification dialog from inside the search dialog's step. That step calls ShowDialog, and its modal loop runs from within the timer's Tick handler. A WinForms timer does not raise a new tick while its own tick is still running, so the inner dialog would never be seen and the test would hang. The fix is to make the tick handler a named delegate. Before it runs a step's action, it starts a fresh nested timer that uses the same handler, and it disposes of that timer once the action returns. The close-on-no-match check, the failure check and the removal of the matched step have to move ahead of this, outside the try block, so a form we skip never starts a nested timer.

The test itself creates a WSDLDocument classified as BusinessDomain#Banking and ticks the WSDL checkbox. In the nested dialog it checks that the root nodes are "Business Domain" and "Environment". It finds "Finance" under Business Domain and expands the root, after which "Banking" has to exist under Finance. It then selects Banking, clicks add and OK, and presses search. The last assertion is that the WSDL category shows only "Banked.wsdl  [WSDLDocument]". That proves the class that was picked really became the query filter.

Two edge cases need care. A failure inside the nested step must still close its own form and be reported to the caller. The outer timer is stopped after PerformClick, and each nested timer is disposed as soon as its action returns.